The session-reopen test for profile8 gameplay restore repeats a long setup inline: it authors the profile, opens a session, activates it, confirms gameplay admission and polls for the restore intent. Other tests probably need the same state. Make this setup reusable so those tests stay short and consistent.

Right now Gameplay_on_a_profile8_is_restored_when_the_session_reopens builds its state by hand. It calls AuthoredProfile8 and OpenProfile8Async, activates the profile against session.ContextGeneration, and asserts the activation was Accepted, using DiagnosticCode as the failure message. It then calls ConfirmGameplayAdmission and polls Settings.RestoreIntent every 100 ms for up to 300 tries until the ProfileId matches. Only after that does it shut down and check Saved. Copying this sequence into other tests would spread the polling bound and the activation check around.

I plan to move the whole sequence into one helper on the partial test class that returns the profile id and the session as a tuple. It should keep the activation assertion, the wait loop and the final Assert.Equal on RestoreIntent, so callers still fail early with the same diagnostics. This test keeps its shutdown-and-reopen checks as they are. The other tests that use the helper live elsewhere in the class.